Internal list-control code reaches the column collection through a member called `Columns2`, whose name says nothing about what it is and looks like a leftover duplicate of the public columns accessor. Every internal use of it should refer plainly to the column collection itself, so the confusing member can be retired. Painting, layout, hit testing, scrolling and key handling must behave exactly as they do now.

This part of the class goes through `Columns2` whenever it needs column data. `CreateRowLayouts` reads `ItemCount` from it. The per-column paint routine indexes `ItemArray[A_3]`. `PaintHeaders` keeps it as its local collection, and the resize-drag code reads the current column's `ActualWidth` through it. The other partial files use it the same way for `InternalItem`, `items`, `count` and `Count`, in layout, scroll bars, hit testing, `SetLeftColumn` and the key handlers. I plan to point all of these at the collection field directly, in every partial file, so `Columns2` has no callers left. I will also update the `SetLeftColumn` comment so it no longer names `Columns2`.

The real risk is whether `Columns2` is only a pass-through. If its getter creates the collection lazily, validates state, or has any other side effect, then reading the field directly could hit null or skip that work. Before switching, I need to check the getter and confirm the field is set when the control is constructed. I am not renaming the public `Columns` accessor, because outside callers may depend on it. Tests should cover header painting and hit testing, and `SetLeftColumn` still throwing `ArgumentOutOfRangeException` at the column count. They should check that the key handlers still return true with zero columns, and that the scroll path clears `RowLayouts` across the full column count.